Three problems in this part of the form code. #FileType is wrong when a folder name contains a dot: for "C:\v1.2\notes" it gives "2\notes" rather than "[None]". Toggling bold, italic or similar on a rich text selection that mixes fonts or sizes throws instead of working. Launching an external program leaves a process object open each time. Users rely on #FileType in Creating handlers and on the text-style commands, so these should give a correct extension, work on mixed selections and release what they open.

Right now the extension code takes fileName.LastIndexOf(".") and accepts any position above 0. Because the search covers the whole path, a dot in a directory name counts. In "C:\v1.2\notes" the dot sits at index 5, so everything after it, "2\notes", becomes the type. I want the dot to count only when it lies inside the last path segment and is not that segment's first character. So I compare it with LastIndexOfAny of '\\' and '/' plus one. That one test covers every case: a bare "notes" (no dot), ".cfg" (dot at 0, no separator, so 0 is not greater than 0), "C:\runs\.cfg" (dot right after the separator), and forward-slash paths. "C:\runs\model.DAT" still gives "dat". The comment above it needs rewording to say the same thing.

In TextOp and ToggleTextState, RichTextBox.SelectionFont is null when the selection spans more than one face or size, so reading .Style throws. Falling back to the box's own Font gives a style to start from. That seems better than refusing the operation, and it keeps the existing switch logic as it is. TextOp probably needs a comment about this, because the fallback is not obvious.

The launcher calls process.Start() and drops the Process object. Disposing it right after Start releases our handle and leaves the child running. This matches the Dispose calls going in elsewhere for bitmaps, pens and brushes. Tests should pin the #FileType value for the dotted-directory, leading-dot and uppercase cases, and check that toggling bold on a mixed-font selection no longer throws.